When the sequence editor runs on Mono, editing does not behave as it does on .NET. Typing a new value into an existing row leaves the Save button disabled, so the edit cannot be saved. A row the user adds at the bottom is not set up like other rows, and its command choices are missing. Editing on Mono should enable Save and set up user-added rows exactly as on .NET, and a test should pin this down.

Today the editor hooks RowsAdded, RowsRemoved, CellValueChanged and others on dataGridViewEditSequence. DataGridViewEditSequence_CellValueChanged is an empty body. On .NET this does no harm, probably because the dirty-state path marks the sequence changed. Mono's grid raises no CurrentCellDirtyStateChanged, though, so a committed value never calls SequenceHasBeenChanged and Save stays disabled. I will make CellValueChanged call SequenceHasBeenChanged(true), guarded by IsFillingOutMode so that loading the sequence into the grid does not count as a user edit. Mono also raises no RowsAdded for the row the user adds; it raises only UserAddedRow for that row. So I will subscribe to UserAddedRow and forward to DataGridViewEditSequenceRowsAdded with that one row's index and a count of 1. I want one path for row setup rather than duplicating the setup logic. On .NET both events fire, and UserAddedRow there concerns the new placeholder row that RowsAdded already set up. The existing handler needs a look to confirm it can safely run twice on a row. While I am in the designer code, the Shift Time tooltip wrongly says it deletes a row, so I will fix that text.

The test has to mimic Mono on .NET. It invokes the non-public OnUserAddedRow by reflection on the new row. It then collects the row's command combo DataSource items and checks that Save is enabled, then cancels, and afterwards checks that those items include "Heater B". A second run sets a cell value directly, which fires CellValueChanged alone. It asserts that Save is enabled, saves, and checks the saved CommandETFValue is "64".